The "no value" members of enums such as PropGroup and Folk use a capitalised None, unlike the lowercase naming the codebase otherwise wants. They should be renamed to none, and every place that compares against them must keep compiling and behave exactly as before.

In this trigger, None does two jobs. In the setup check, a trigger whose propReference.prop is null and whose propGroup is PropGroup.None has nothing to watch, so it logs a warning and returns. In PropMatches, a prop matches if it is the referenced prop, or if its group is not None and equals the trigger's group. The second rule stops a watcher with no group from matching every ungrouped prop. The rename touches both spots and the comment that explains the rule. Only the identifier changes; the logic stays as it is.

The same comparison shows up in ScavengerHunt's group check and in Prop's owner check against Folk.None, so those need updating too. Other uses probably exist elsewhere, and the compiler will find them. Serialized enum values are stored by index, so scenes should probably keep their settings, but that is worth checking. A test should confirm that an ungrouped prop still never matches by group.